Closing the jackpot win view and reopening it quickly leaves the old gradient animation loop running beside the new one. Both loops drive the same views, so the fades overlap and flicker. A fresh start should stop any earlier animation run for good.

StartAnimation sets _isActive to true and returns at once, while the gradient loop runs on the UI thread, looping up to MAX_GRADIENT_ITERATIONS times. It checks _isActive only between rounds. The comment says a round can keep fading for up to 1.95 s after CloseView. If the view is reopened within that window, _isActive is true again. The old loop then sees the flag as still set and keeps going, so two loops animate the same views. A boolean can't tell one run from the next.

I'll add an int run counter. It goes up on each start, and each loop captures its own value. The loop condition then also requires that captured value to equal the current counter. That stops a stale loop at its next round check without blocking the new one. I'm not adding cancellation tokens, because the existing flag-polling design is simple and both writes are probably on the UI thread. The round already in progress still finishes its fades, so that remains to be handled. A test should start, close and restart the view quickly, then assert that only one loop keeps iterating.